Callers holding a submitted order can read only its number, symbol and account. They cannot see its side, quantity, fill count, prices, order type, time in force or destination route, and a route object gives no name. Both are needed to track and display working orders.

The order interface exposes only OrderNumber, Symbol and Account. Anything that reconciles or displays working orders has to keep its own copy of what it sent to Submit or Replace, and it has no view of SharesFilled at all. The route interface declares only methods such as IsAllowableTif, so a caller cannot even label a route by name. I am adding read-only properties: BuySell, Quantity, SharesFilled, Price, StopPrice, OrderType, TimeInForce and Market on the order, and Name on the route. The side, type and time-in-force codes stay plain ints using the enumOrderValue codes rather than managed enums, which keeps the interop layout simple.

Because these are ComImport interfaces, member order sets the vtable slots. So I append the new members after the existing ones and leave every existing slot unchanged. The matching class declarations in the other file also need the same extern getters. A test should submit an order, replace it, and check that Price, Quantity and the other fields reflect the replacement. It should check that SharesFilled grows on partial fills, and that Name and Market agree for the chosen route.